When a player keeps placing walls from the build menu, the next wall's price is not available in coins. Once minerals run short, its mineral cost should be converted into the coin amount the player would pay, so the real cost is known before buying.

In the building test, the player buys an item from the shop, confirms, and taps BuildMenuHUD.OnClickBuyItem twice. The show output then reports "BuildingName=Wall (2/50)", with the third wall waiting beside the second. At that point the shop has nothing that says what this waiting wall costs once the player's minerals no longer cover it. I want the shop singleton to expose that coin figure for the next wall. I would rather have the shop compute it than have the HUD compute it, because the shop probably already owns the mineral-to-coin conversion used when resources are short. The HUD would otherwise repeat that logic.

The test should pin down the exact number at a known state. For the wall's 10 minerals, that is 7 coins. The check goes right after the third wall appears and before the menu closes, so the walls' positions are unaffected. I still need to check where the build menu reads the price, so that the value it displays matches this one.